Copies of the ideas board opened as extra panels behave like stale duplicates. Hovering one does not count as being in the idea zone, its pending ideas are never sent, and it ignores the main board's message and hidden categories. Each copy should act like the main board: it should mirror that message and those categories, and take part in sending pending ideas while it is shown.

Today the copy's once-a-second timer only calls LireMaintenant, which is just another name for RefreshContent. The copy therefore redraws itself but never picks up the main board's message or hidden categories. Nothing wires the copy's MouseMove to OnIdeasMouseMove, so hovering it never counts as being in the idea zone. The periodic sender also gathers only bulles.PendingIdeas(), so a copy's pending ideas are never sent. I'll hand the tick to a BubbleUpdater, built through the quota and bloc creation contexts, so each tick copies the main board's state. LireMaintenant then has no caller and can go. I'll hook MouseMove and append the copy to zoneIdees.

The sender then has to take ideas from every visible IdeaBoardPanel in zoneIdees rather than from bulles alone. I'll use Distinct so an idea shared by the main board and a copy goes out once. Whether bulles itself is already in zoneIdees still needs a look, or its ideas would be dropped. The cleanup must dispose the timer and also take the copy back out of zoneIdees, or a removed panel lingers there. Tests should check that hovering a copy counts as the zone, that shared ideas are sent once, and that a removed or hidden copy contributes nothing.